Swipe input is simulated in two places that disagree. The job script has its own helper, which moves by a fixed step for three frames and then sends an Ended touch. The test base class has a separate helper, which takes explicit points and lifts the finger without an Ended frame. One rule test also builds touch frames by hand. I want one shared way to drive swipes and single touch frames, so the script and the xUnit tests exercise the swipe controls identically.

The script's local Swipe takes a start point and a step vector. It sends a Began touch, then three Moved touches that each advance by the step, then an Ended touch, and runs scene.Run(0.05f) after each of these. Finally it clears Input.touches. SceneTest.Swipe works differently. It takes a frame length and an explicit list of points, calls Engine.Step(frame) after Began and after each Moved, and then clears the touches with no Ended frame. RuleTests spells out Began, Canceled and Moved frames by hand. So the same gesture is built three ways. The script and the tests could disagree about swipe behaviour because of the helper rather than because of SwipeManager.

The script only has a scene and no SceneTest, so the helper belongs on Scene. I'll add a public Swipe method there, plus a one-frame Touch method built on Engine.Step, which also covers the canceled case in RuleTests. Scene already has a field called Swipe that holds the SwipeManager, so that field needs a new name, SwipeControls. Every other use of the old field still needs a look. SceneTest then loses its copy and its UnityEngine import. At each call site in the script, the step form becomes explicit points. Right is 240, 280, 320; up is 205, 210, 215; left is 160, 120, 80, all from (200, 200).

There are two edge cases. First, the script's swipes no longer send an Ended frame. SwipeManager probably decides on Moved frames, but I should confirm that the printed player positions stay the same. Second, I should check whether scene.Run(0.05f) and Engine.Step(0.05f) are really equivalent. For tests, Job10 should still end at (3, 2). The short, slow, cancelled and game-over rule test should still leave the player at (2, 2).